The loader does not fit what its callers expect. A deferred start can't be recorded without an entry point already in hand, even though a deferred start usually has none yet. A load attempt also starts from an empty list of assembly names instead of the ones BevTools needs. The attach check's result should read as whether BevTools can be attached and why.

In BevToolsLoaderContext, ResolveAttach forwards to BevToolsAttachPolicy.Resolve and hands back a tuple named Enabled and Reason. I am renaming its members to CanBeAttached and Detail. "Enabled" suggests BevTools is on, when the value really says whether attaching is allowed. The policy result probably has the same shape, but I will check that the callers that read these names still compile. Deferred takes a non-null IBevToolsEntryPoint. A startup that is deliberately put off often has nothing to attach yet, so I am making the parameter nullable and calling it attachNow. It still leaves RegisteredAtStartup false, just as its summary promises.

In the load path, LoadFailedToDownload is reset on every attempt, but names starts as an empty list. The code after it probably expects the BevTools assembly names, so I am seeding names from AssemblyNames(). The options and hook types are being reworked alongside this, so callers may need a look. Tests should cover two things. First, that Deferred(null, reason) leaves EntryPoint null, stores the decision, and keeps RegisteredAtStartup false. Second, that a load attempt works from the full set of assembly names and resets the failure flag each time.